The registration notify handler no longer builds against the updated platform. The notify stages it checks, PreExecute and PostExecute, have been replaced by the consolidated Before and After stages. The attachment-sending process it calls has also moved out of the AKUZ.Processes namespace into PELVETEC.Processes. The handler must keep its behaviour: during the pre-stage it prepares the registration message, and after the change is saved it sends an Attachment or AttachmentCancel message. Without this, registration messages stop going out.

Today the handler switches on the object's root description name when the stage is NotifyStage.PreExecute. When the stage is NotifyStage.PostExecute, it reads the "JSonObject" and "AttachmentMessageType" parameters. If the object is an AKUZ.MessageObjects.Attachment, it serializes it and hands it to AKUZ.Processes.SendAttachmentsProcess.Run along with the attachment's MoCode. An AttachmentCancel takes the same path using the cancelled attachment's MoCode. Anything else sends nothing. Two things break this. The platform's NotifyStage has collapsed into Before/After style values, as other handlers are also moving to Before, After and AfterCommit. SendAttachmentsProcess now lives under PELVETEC.Processes.

I map PreExecute to Before and PostExecute to After, and I fully qualify the call as PELVETEC.Processes.SendAttachmentsProcess.Run. That matches the existing explicit qualification in this file. The message classes stay under AKUZ.MessageObjects. I deliberately don't map PostExecute to AfterCommit. The comment says sending happens after the change is saved, and the sibling handlers use After for their post-processing stage, so After is probably the right counterpart. Still, I should confirm that After fires after the save and not before it. Otherwise the message could go out for a registration that was never stored.

The other handlers need the same stage renames and the namespace switch, and their using directives should move to PELVETEC.Processes. A test should check that Before triggers the name-based preparation, that After sends once for Attachment and once for AttachmentCancel with the right MoCode and MessageType, and that nothing is sent when neither class is present.